The email interaction code no longer builds. Its check for a silent-workflow "stop processing" request compares the pulled interaction's header state with the InteractionStateType enum, and the header state no longer accepts that comparison. The same Held-state detection should compile again and keep working.

When a silent workflow email context is present, the code checks two things before handling the stop. The pulled item's tsp.Header.State must equal InteractionStateType.Held, and the command must be InboundStopProcessing. Only then does the stop run after the pull, so disposition and attached data still pass along. Header.State is probably an integer now. C# won't compare an int with an enum member without a cast, so this condition breaks the build. The enum itself appears to be getting revised elsewhere, where Released becomes Release.

I'll cast the enum member to int rather than cast the header value to the enum. The raw header number stays untouched, and an unexpected value simply fails to match instead of becoming an undefined enum value. The "==>Requested" comment is unclear, so I'll leave it alone. I still need to confirm that Held's numeric value matches what the server writes into the header. A test should show that a Held header with InboundStopProcessing takes the stop branch, and that other states or commands do not.